When connection settings are saved, the user's password is written in plain text into the settings file next to the login. The saved file should keep the login but not the password. Saving must still leave the password set on the in-memory object, so the current session keeps working.

Right now ConnectionSettings inherits login and password as public fields from IMUser. SaveSettings hands the whole object to a SoapFormatter, so the password goes into the XML along with everything else. Marking password [NonSerialized] would drop it from the file. But it is a public field, and whether other code depends on it being serialized still needs a look. Clearing it by hand in SaveSettings would also work, but then every save path would need the same code. I'll use an [OnSerializing] hook on IMUser instead. It moves the password into a [NonSerialized] private field and nulls it. An [OnSerialized] hook then puts it back. The element stays in the file but is empty, and reading the file back gives a null password.

While I'm in these save paths, I'll wrap the FileStreams in using blocks. That way a failing Serialize call no longer leaves the file open.

The test should save a ConnectionSettings with a login and password. It then checks that the password text is absent from the file and that the object still holds it after the save. Finally it reads the file with MySettings.ReadSettings and checks that the login came back and the password is null.